The drawing wrapper that the search box paints through names its methods with short, meaningless identifiers: one name alone covers setting render quality, filling a rounded rectangle, filling an ellipse and drawing a line. Reading the search box paint code, you cannot tell what any call draws without jumping to the wrapper and matching argument counts. Maintainers want each drawing operation to carry a name that says what it does, so the paint code reads on its own and future edits don't pick the wrong overload by accident. Nothing drawn on screen should change.

The search box paints itself in several places: gradient bands in the surrounding area, the rounded background and its border, the magnifying glass, and the clear-button mask with its cross. Every one of these calls goes through a small internal GdiGraphics wrapper whose methods are named cy, cz, da, je and jg. The names are unclear and give no hint of purpose. Worse, cy is overloaded four ways. It sets render quality, fills a rounded rectangle, fills an ellipse, and draws a line between two FloatPoints. The only thing that tells them apart is the argument list.

That overloading is the real hazard. The round-rectangle fill takes five floats after the brush, and the ellipse fill takes four, so the call that fills the clear button's circle and the call that fills the background differ only by a trailing radius. Drop or add one argument and the code still compiles but draws a different shape. Meanwhile cz is a second line-drawing method taking raw coordinates, so "draw a line" lives under two unrelated names. The doc comments on the wrapper already state each method's intent ("Fills an ellipse", "Draws a line", "Outlines a rounded rectangle"), so the right names are already written down.

I'll rename each wrapper method after its comment and the underlying call it forwards to: SetQuality, FillRoundRectangle, FillEllipse, DrawLine, DrawRoundRectangle, DrawEllipse and FillRectangle. I keep the two line methods as one overloaded DrawLine, one taking FloatPoints and one taking four floats. Their parameter types differ clearly, and both do the same thing, so overloading there helps the reader rather than hiding anything. I'm not adding new abstractions or changing signatures beyond the names. Bodies stay as they are, so RoundRectPainter and the GDI+ calls are untouched.

In the search box, every call site gets the new name and keeps its arguments exactly. The gradient band loop becomes FillRectangle. The background fill becomes FillRoundRectangle, still with the arch multiplied by _the_scaleFactor.Height. The border becomes DrawRoundRectangle, still with the unscaled BorderArch. The magnifying glass becomes DrawEllipse plus a DrawLine for the handle. The clear button becomes FillEllipse plus two DrawLine calls. Each SetQuality call keeps the quality value it has today, AntiAlias or None. This is purely a naming change, and I'm deliberately not touching any geometry or argument order while I'm in here.

Because the methods are internal, other files in the same assembly may also call cy, cz, da, je or jg. I still need to search the whole project for those names and update every caller, or the build breaks. When I do, I'll check each old cy call by arity and argument types so it maps to the right new name: quality, round fill, ellipse fill or point-based line. The compiler catches leftover old names, and it would also catch a five-float call renamed to FillEllipse. That would simply fail to resolve, so a mismatch shows up as an error rather than a silent change.

Since behaviour should be identical, the meaningful test is a rendering comparison. Paint the search box, including the hovered or focused state that draws the magnifying glass and the clear-button mask, to an offscreen bitmap at one or more scale factors, and compare it pixel for pixel with the output before the rename. That pins down that no call was routed to the wrong primitive, especially the round-rectangle versus ellipse fills and the two line overloads. Beyond that, a clean build with no remaining references to the old names is the main check.